Every level looks the same under the background sky. Light, point and ambient colours and intensities cannot differ per zone and level. Designers want to set a sky for individual levels in the inspector and have it applied when that level loads. Levels without one should stay unchanged.

MenuController already tracks which level is running through currentZoneIndex and currentLevelIndex, and OnLoadLevel takes a zoneID and levelID. Nothing maps that pair to sky colours, though. I'll keep a serialized list of sky entries on MenuController, each keyed by zoneID and levelID. A lookup will find the entry matching both current indices. MenuController knows the current level and probably persists across scenes, so authoring every level's sky in one inspector list is simpler than putting sky data on each level scene. I expect the list to be short, so a linear Find is fine.

An edge case is a level with no entry. The lookup returns null, and the level's Awake in Level_Base must skip the background call. It also has to check that MenuController.Instance and BackgroundController.Instance exist. If designers enter duplicate zone/level pairs, only the first one found is used. A test should check that the matching entry's colours and intensities reach BackgroundController, and that the background is left alone when no entry matches.